The package-receiving code in `Verarbeiten` needs to line up with the shared enumerations the rest of the project now uses. Today it refers to older member names: the T131 "new version" profile, "no encryption", B64 and GZ algorithms, the eXTra-interface variant, and the Crtext file type. It also calls the decrypt service with the old error-parameter convention.

The file protocol is misleading as well. A successful decryption is logged with the "rejected" action, and a received file is logged as "taken part". The receiving flow should behave as before, but build against the current types. Its protocol entries should name what actually happened to each file.

The receiving method walks the server's packages. For each one it reads the header only when no file number came back and the profile is not the new T131 one. Otherwise, for that profile, it falls back to the running receipt counter. It then builds a `GefundeneDatei` and saves and decrypts the file unless it is unencrypted, decompresses it, and protocols each step. Every branch here depends on enum members from shared types. Those members are probably being renamed elsewhere toward the names the eXTra side uses: `G131` for the profile, `PKCS7` and `NONE` for encryption, `GZIP` and `NONE` for compression. The other call sites already use `EMAIL_TRANSFER`, `KV264`, `VerzeichnisAusgabe` and `Mtom`, so this file has to follow them or the project does not build.

Most of the work is a one-to-one swap, and I keep every condition's shape intact. The T131 checks stay comparisons against the profile, just with `G131`: skipping the header read, substituting `quittungsCounter` when `extra == 0`, skipping `NutzdatenDatei.GetDateiInfo`, and generating package names. The unencrypted check becomes `EncryptionType.Unverschluesselt` in all three places. The compression switch and `FileDecompress` must keep treating ZIP and GZIP as the only supported kinds, returning early for `NONE` and warning for anything else. I add an alias for `EncryptionType`. Both `SOLRATIA.ExtraGenerator.Datentypen.Enumeration` and the dakota enumeration namespace are in scope, and they probably both define that name, so the alias keeps the compiler from complaining about ambiguity. The other files take the same route, which argues against fully qualifying each use.

A few replacements are not pure spellings, and I want them to mean the right thing. This path receives over HTTP, so `UebertragungsArt` becomes `TransmissionType.Http`. The old value says nothing about the transport here. The file type for the encrypted incoming copy becomes `FileType.VerschluesselteDatei`. The variant check for the debug copy and the VAA/Datenart lookup compare against `DakotaVariante.AG`, matching how the other file now checks the variant. The comment about the "eXTra interface variant" stays accurate enough, but I should confirm that `AG` really is the variant that talks to the eXTra server.

The protocol calls are where behaviour visibly improves. Today a decryption failure and a decryption success after decompression both log `ActionType.Abgelehnt`, with the boolean distinguishing them. I switch both to `ActionType.DateiEntschluesselt` and let the `verOderEntschluesselt`/`true` flag and the error text carry the outcome. That way a successful file no longer shows up as rejected. The final entry, written after the header or fallback fields are set, becomes `DateiEmpfangen` rather than `Teilgenommen`, because receipt is what happened.

`CryptService.FileDecrypt` probably now takes its error as `out` instead of `ref`, so the call changes accordingly. With `out`, whatever `err` held before the call is overwritten rather than appended to. I need to check that nothing earlier in that helper writes into `err` and expects it to survive. The warning there logs `VerOderEntschluesselungsFehler` anyway.

Tests should pin the G131 fallback: a package with `extra == 0` gets 1 for the first package and 2 for the second, and no header is read. They should cover an unencrypted package skipping both the save and the decryption, and a GZIP package reaching `UnGzip`. `NONE` compression should leave the file untouched, and an unknown algorithm should only warn. Finally, the protocol sequence should be checked: failed decryption logs `DateiEntschluesselt` with false and deletes both paths; success logs it with true followed by `DateiEmpfangen`.